The main menu does almost nothing. Its buttons for options, suggestions, the tutorial video, the privacy policy, terms and the start screen open nothing. The phone's back button is ignored. The exit toast never appears, so the app cannot be left from the menu. The "Jindoblu thanks you" button is silent. Blocking input and hiding the background have no effect.

Each button should open its own screen, with only one screen open at a time. Back should close the open screen when that screen allows it. On the bare menu, back should show the exit toast, and a second press while the toast is visible should quit.

Nearly every method in ControllerMenu is an empty body. Awake does nothing, not even the base Singleton setup. Update never reads input. ImpostaMenuAperto and all the Apri/Open entry points are empty. OpenAndWaitForMenuStartCo yields break at once. IsToastUscitaAttivo always returns false. SetInterazioneAttiva and SetSfondoAttivo are empty too. The serialized fields these need, such as menuAperto, the menu list, toastUscita, intercettatore and canvasScrollView, probably already exist on the class. The work is filling in behaviour, not reshaping the type.

Awake has to call base.Awake so the singleton registers. The web view screen has no dedicated field, so I'll fetch it once from the menu list by type and keep it in menuWebView. I'll start with interazioneAttiva set to true, or the back button would be dead from the first frame.

The core rule is "one screen at a time," and ImpostaMenuAperto is its natural home. When the new screen differs from the current one and the current one is still active, I call Esci on the old one and record the new one. I also keep tipoMenuAperto in step, falling back to TipoMenu.ScrollView when nothing is open. Every opener then goes through a small helper that records the screen and calls Entra, so no path skips the bookkeeping. The two web view entries share one screen and differ only in which page they initialize before ShowWebView. OpenAndWaitForMenuStartCo opens the start screen and waits while it is active. Afterwards it clears menuAperto only if the start screen is still the recorded one, so a screen opened meanwhile is not forgotten.

For back, Update acts only on an Escape key-down, only while interaction is on, and not during a game (isInGioco). Screens can be shown by paths that bypass ImpostaMenuAperto, as the tests do by toggling objects directly. So I trust menuAperto only if its object is active in the hierarchy. Otherwise I look for any active screen in the list. If a screen is open, back closes it only when canUseBackButton allows it, clearing menuAperto first so Chiudi doesn't leave a stale reference. If nothing is open, back quits when the toast is visible and shows the toast otherwise.

The toast uses a flag plus a coroutine that hides it after 2 seconds, the length of an Android short toast. The wait uses WaitForSecondsRealtime so a paused time scale can't keep it on screen. IsToastUscitaAttivo then returns the flag. SetInterazioneAttiva stores the flag and shows the interceptor while input is off. SetSfondoAttivo toggles the scroll view canvas. The Jindoblu button plays the bark through AudioManager, guarded against a missing instance, which headless runs probably need.

The boot scene builder has to create the screens and the games list so the controller is fully wired. The scripted program gains open, back, pick, vs, slider, play and accept/reject commands. Tests should pin three things. First, each opener, called from the options screen, leaves exactly its own screen active, and back then closes it. Second, back on the bare menu shows the toast, which is gone after 2 seconds without a quit request. Third, two presses within the toast window request a quit.